The reward-item display code that builds icons for characters, weapons and their fragments stores each spawned icon or head object in a local with a meaningless name, such as gameObject2, gameObject3, go or go2. Readers cannot tell which object belongs to which item type, and gameObject2 is easily confused with a component's own gameObject. The wanted outcome is that every one of these locals gets a name that says what it holds. Behaviour must stay exactly the same: the same prefabs load, attach under "Root", and get the same scale and sprite depth.

Inside EndItem there is a switch on the item type. Four of its branches build a visual. For Item_Type.CharacterFragment and Item_Type.Character, a hero head is borrowed from PoolManager via PrefabHeadPath, attached under the "Root" child and scaled to Vector3.one. For Item_Type.WeaponFragment and Item_Type.Weapon, the weapon's IconPrefab is instantiated and attached the same way. In all four, every UI2DSprite underneath has its depth raised by 4. Today those objects are held in gameObject2, gameObject3, go and go2. The names say nothing about the item type, and the numbered ones read almost like the inherited gameObject, so a slip in an edit could go unnoticed.

The numbering probably exists because C# treats the whole switch block as one declaration space. Two case sections cannot both declare a local with the same name, so someone just numbered them. I keep that constraint in mind and give each branch a distinct, descriptive name. The character fragment's head becomes fragmentHead and the weapon fragment's icon becomes fragmentIcon. The full character's head becomes heroHead and the full weapon's icon becomes weaponIcon. I could wrap each case body in braces so all four could share one name like icon. That would change the structure of the switch for no gain, and one shared name would lose the very information I want to show, so I rename only.

The edge case is collision. The new names must not clash with other locals already declared in the same switch block. The ones I can see are fragmentId, heroData, weaponFragmentId, weaponData, character and weapon, and none of the new names matches them. The foreach variable com lives inside each loop's own scope and is untouched. The other case sections of the switch, and the fields and properties of EndItem and its base Item, still need a look, so that heroHead or weaponIcon does not shadow or duplicate something. If it did, the compiler would reject it or, worse, a member would be silently shadowed.

This is part of a wider cleanup of throwaway names, so the same treatment goes to similar locals elsewhere. In ResurrectionFighter, temp becomes bomb. In EndSlotUI, a string called go becomes slotName. In ZombieSkill, the running probability sum temp becomes accumulated. In StreetControl, the type lists called temp become types. In CharacterSpawner, the temp LootUnit instances become lootUnit and _lootV2 becomes lootComponent. Each is a pure rename within its own scope.

Since nothing should change at runtime, the main check is that the project compiles cleanly, with no duplicate-declaration or shadowing errors. Beyond that, a test or a manual check of the reward screen should confirm that each of the four item types still shows its head or icon under "Root". The hero heads should still be at unit scale, and the sprites should still sit 4 depth steps above their prefab values.